When a village loads, generators that already hold stock get no "Collection" call-out over them. Tapping to collect therefore has nothing to go through unless the scene or a test builds those bubbles by hand. A loaded generator with saved stock should come up with its collection call-out on its own.

Right now CollectorBuilding.Start only parses the building's serverBuildingData into currentResource[0]. Nothing gives that generator a call-out. CallOutManager.collectAllResource works through the Callout children under the manager, so a freshly loaded village offers nothing to collect. The tap tests get around this by creating a CallOutManager and hanging a "Collection" child with a Callout under it for each building they want. I'd rather the generator create its own bubble from its stored amount. That way the scene, not the test, decides which generators can collect.

In Start, after parsing, I look up the scene's CallOutManager. If the stock is above zero and a manager exists, I create a "Collection_" object named after the building and parent it under the manager. I add a Callout whose CurrentBuilding is this building, store the object in callOutObject, and position it with SetBuildingCallOutObjectPosition. An empty generator gets no bubble, and a missing manager leaves nothing to break. The village scene setup then needs a CallOutManager. The tests should load the village, run a frame, and check that collecting wood zeroes the wood generator while flour stays at 100. They should also check that only generators that actually collected send their numIDs.